When a unit group has no custom output units, the method that maps data types to their units returns an empty dictionary. Callers then find every key missing. It should return the loaded data types with their default units so lookups succeed in this common case.

Right now the method builds groupDetailsDic from the group details that have IdUnitOut. If that dictionary is null or empty, it returns a new empty Dictionary<long, OpDataType>, and the comment says callers must handle a missing key. In practice this means a group without custom units looks like a group with no data types at all. That is wrong, because dataTypes has already been loaded at that point. The fix is to return dataTypes keyed by IdDataType, the same shape the method returns when custom units exist. I am not adding a fallback lookup in each caller, because the method should behave the same whether or not overrides exist.

One edge case: ToDictionary throws if dataTypes holds a duplicate IdDataType, so I should check that ids are unique there. Also, these are the provider's own objects, but nothing gets mutated in this path, since no Unit is set. Callers that guard against a missing key still work. A test should check that a group with no custom units gives every data type with its original unit.